The doctor manager's in-memory list and the Doctors table drift apart. A doctor whose insert fails still shows up as registered. Removing a doctor by passing the doctor object drops it from memory but leaves its row in the table. Both paths should keep memory and the database in step.

Right now the add path puts the doctor into _dicDoctor before it even builds the INSERT command. If ExecuteNonQuery throws, the catch handles the error, but the entry stays in the dictionary. From then on FuncGetDoctor returns a doctor who doesn't exist in the table, and the ContainsKey guard blocks a retry. I want the dictionary write to happen only after ExecuteNonQuery succeeds, inside the try. The record-based remove has the opposite problem: it only calls _dicDoctor.Remove.

For removal I'd rather not write a second DELETE. I'll route it through the id-based FuncRemoveDoctor, which probably already deletes the row and updates the dictionary. I should confirm that it does both and that its ContainsKey handling doesn't double-check in a harmful way. A test should remove a saved doctor by its record and assert that the row count for that id is 0. Ideally another test forces an insert failure and asserts that FuncGetDoctor returns null.